The day-change test for the menu only covers a server with no login bonus program. Pressing OK on the day-change dialog goes straight to My Page, so the bonus scene is never run against the test server. That scene shows the stamp and then the item, and the item has to end up with the player. I want the test server to be able to hold a login bonus and grant it. The menu tests should then cover three cases: the granted bonus as shown in the bonus scene, the refusal of a second claim on the same day, and the following day, when a one-day program is over.

Today DayChange loops twice over the same flow. It waits for the day-change dialog in eSTATE_DIALY, checks its text, and presses ok_btn. On the second pass it expects the server's refusal dialog (connect_w_a), clicks through it, and then waits for My Page. Both passes assert that lastBonusTime is 05:00 of the day and that the server recorded a BonusDay. Because the server has no bonus program, the scene that shows a granted bonus is never entered. The item grant and the stamp-then-item sequence go unchecked.

The other half of this work is on the server side. The server needs a list of login bonuses that a test can fill; the test will add one Reward with Id 200001 and Num 3. When a claim is granted, the server should add the item to the user's Items. Once the day's reward is handed out, a one-day program should grant nothing more. I will still check the exact server behaviour against that code. The test reads the user's Items and sets its BonusDay directly, so those must stay reachable on the user object.

I will replace the loop with three explicit phases, because they no longer share a shape. The dialog wait, the text check and the OK press move into a small ClaimBonus helper, and each phase calls it. In the first phase the client should load the bonus scene. I find its back_black CommonButton under e_login_bonus and tap it until serif_table/get_obj appears, which is the item after the stamp. The sprite should be bonus_friendship_100. The serif text should be the first database item's name, then text 160008, then "3". Then I keep tapping back until the menu manager exists again.

There are two details to get right in that loop. First, I only send OnClick when the button is not already in isTap, so one frame's tap is not repeated into the next step. Second, after the scene unloads the button is destroyed, so the guard has to use Unity's null check on back. After returning I call Program.SetInspectorValues with the server URL again. This is probably needed because loading the menu scene anew resets the inspector's server settings. Then I wait for My Page. The checks there are that lastBonusTime is still BonusDay(0) and that the user holds 3 of item 200001.

The second phase clears the client's bonus record and reloads the menu. The claim should then be refused. I expect bonusInOneDay to be true, and after the dialog the flow should reach My Page with the day kept. The third phase simulates the next day by setting the server user's BonusDay to null and resetting the client record. This claim should not be refused, and it should not open the bonus scene either: the flow goes straight to My Page. The day is kept and the item count stays at 3. That last count is what shows that the program granted only once.

The test as a whole should pin down several things. The granted reward must reach both the scene's labels and the server's inventory. The same-day refusal must keep working. An exhausted program must neither grant again nor stall the menu. AssertNoException at the end guards against errors thrown during the scene changes.